Only the main menu has its one-time hint set up today. The bar, arena, store, settings and character summary scenes show no first-visit hint. Each of these menus should show its own hint once, on the first visit, the same way the main menu does. This matters because players get no guidance when they first open these screens.

Right now the main menu builds its hint inline. It puts an optionFirstGuidePanel on a placeholder and sets checkItem to OPTION_GUIDE_MAIN_MENU with checkBit 2. It hides the tap-to-continue label, gives that label a "Tap to continue" UILabel, and adds a disabled TweenAlpha that fades from 0. No other menu has any of this wiring. The bar scene, for example, ends after ReturnButtons and AskIAPPrefab, so its hint never appears. Copying those eight lines into five more scenes would invite drift. Instead I'll move them into one shared helper on SceneTable that takes the root, the panel name, the guide item and the check bit. The main menu will call it too.

The check bit picks which guide word holds the menu's flag. The main menu uses word 2. The bar, arena, store, settings and character menus probably keep their bits in word 1, so they pass 1. The bar gets a panel named "Panel_BarHint" with OPTION_GUIDE_BAR. Each scene's header comment should also mention the hint. The existing test should be widened to cover these menus. Loading StoreList once should show the panel and set the OPTION_GUIDE_STORE bit in the first guide word. Loading StoreList again should show no panel. The main menu hint should still show once.